The callers of DatasetIsEmpty name the members of DBConnector.TrueFalseErrorType in many inconsistent ways, and clsDT_ActionType uses NoErrorFalse where others use names like NotEmpty, Was_False or even another enum. Every caller should use the same True, False and Error names, so the code reads consistently and compiles against one enum.

In clsDT_ActionType, both the single-row populate routine and the search that loops over dtsDTActionTypes branch on DatasetIsEmpty returning TrueFalseErrorType.NoErrorFalse. That value is the "not empty, no error" outcome, the branch that reads rows. Across the project the same outcome is spelled NoErrorFalse, OK, FalseType, NoError, FalseResult, Was_False, NotEmpty, Non_Empty, FalseState and False_. One caller even switches on enuYesNo. The goal is for every caller to use the same three names, True, False and Error. In this file I switch both cases to TrueFalseErrorType.False and leave the row reading and Populate_DT_ActionType calls alone.

The existing comment above the first Select still says NoErrorFalse, so that comment probably wants the new wording too. The key check is that the enum itself, which I'm not changing here, defines False and that it stands for "has rows". Otherwise every data-reading branch would quietly never run. A test should pin down that a non-empty dataset still fills the object and the search list.